Several source files of the device model each declare the same shared data objects as fields, including LocalUserLevel and STD_LockingState_1, and in this file also STD_SWOptionActiveOverview_1. That most likely leaves the class with duplicate members, which stops the build and makes it unclear which declaration the dependencies bind to. Each shared object should be declared once, and the dependencies should keep working.

This file declares LocalUserLevel, STD_SWOptionActiveOverview_1 and STD_LockingState_1 as public fields. The display file declares LocalUserLevel and STD_LockingState_1 too. Both files sit in ZenbeFen.Components.CoDIA.DeviceModel, so they are probably parts of the same partial class, and the repeated names clash. The fields were only there so the dependencies in each file could refer to these objects by name. The new dependency classes, such as STD_LockingState_1_GlobalDep and the wizard button ones, read their inputs from _arguments[n] instead. That leaves the duplicate fields with nothing to do here, so I drop them from this file.

I also need to check that one canonical declaration of each object still exists somewhere. The dependency lists find their target only by exact string name, and the compiler will not report a mismatch. Removing the fields also leaves their doc comments above the following fields; those comments still need a look. A test should build the model and confirm that a dependency on STD_LockingState_1 or LocalUserLevel still resolves. For example, STD_PasswordActionChooser_1 items 1, 2 and 5 should be valid only while LocalUserLevel is 1 or lower.